In SpeciesZoneRulesDataService, the injected hunting-weapon species-zone-rules dependency has a field and constructor parameter named as if they were the rules themselves, not the data service that fetches them. The name misleads anyone reading GetByWeaponId. It should name the dependency for what it is, consistent with its interface type, with no change in behavior.

SpeciesZoneRulesDataService takes an IHuntingWeaponSpeciesZoneRulesDataService in its constructor and stores it in _huntingWeaponSpeciesZoneRules. GetByWeaponId then calls _huntingWeaponSpeciesZoneRules.GetWithHuntingWeaponId(weaponId) and projects SpeciesZoneRulesId. Read on its own, that field name suggests a collection of rule entities rather than a service, which is confusing right next to _dataTable, whose table actually holds SpeciesZoneRules. I want the field and the parameter to end in DataService so they match the interface name. The field becomes _huntingWeaponSpeciesZoneRulesDataService and the parameter becomes huntingWeaponSpeciesZoneRulesDataService.

This is a pure rename inside one class. The field is private, so only its uses in this file change: the constructor assignment and the GetByWeaponId call. The parameter name does change, though. Any caller that passes it by name would break, so that probably needs a quick search. Dependency injection resolves by type and should not care. No new tests are needed beyond the existing ones for GetByWeaponId. If any exist, they should still show that the returned rules are filtered by the IDs the weapon service returns.